The pressure plate closes the door as soon as anything leaves it, even if a player or chair is still standing on it, and even when the thing leaving is an unrelated object like a box. The door should stay open while any player or chair remains on the plate.

Right now TriggerOpen's OnTriggerEnter sets open to true only for tag "Player" or "chair". OnTriggerExit, though, logs "btn un pressed" and sets open to false for any collider, with no tag check. So a box sliding off shuts the door. Stepping off while a chair still sits on the plate shuts it too. I'll keep a count of qualifying occupants: increment on a qualifying enter, and on a qualifying exit decrement and clear open only when the count reaches zero. A single boolean would break with two occupants. Adding a tag check to exit alone would still close the door when the first of two leaves.

Non-qualifying objects must not touch the count. The existing test expects an exit by a Box to unpress the plate, so it has to change. The new test should cover several cases. Player and Chair enter, and "btn pressed" prints twice. The Player leaves while the Chair stays, and nothing is logged. A Box enters and exits, and nothing is logged. Only the final Chair exit should print "btn un pressed" and show the DoorPanel.